Quests loaded from the server table lose information that other code needs. A quest does not keep its own id, and there is no way to build a quest's mini-game from the table: which game is chosen, the selector's slots, the rewards and the chosen reward, the grid, pack, scale and timer. Code that looks up a quest's hidden-object pack, fight background or music track through the quest also has nothing to ask. Quests should carry all of this straight from their table, and a quest without mini-game data should simply have no mini-game.

Today `QuestInfo(Dictionary<string, object>)` reads the money keys and the rest of the quest table, but never an "id", so a quest object cannot say which quest it is. `QuestMiniGame` has fields for the game type, the selector list `gameList`, the reward list `rewrdList`, `selectedReward`, `grid`, `pack`, `scale` and `minigame_duration`, but nothing fills them from a table. Other code also asks a quest for a few values by names it does not have yet (`fqy`, `frd`). As far as I can tell, these stand for the location, which doubles as the hidden-object pack and fight background, and for the tracking event name, which doubles as the music track.

I add an `id` field and read it only if the key is present. I use `System.Convert.ToInt32` instead of the `(int)` unboxing cast that the money1 branch uses. The JSON layer probably boxes numbers as long or double, and an unboxing cast would throw on those. I leave the money code alone. The accessors are thin read-only properties over `Location` and `TrackingEventName`, so nothing new is stored twice. A third accessor, `lastCompletedQuestId`, has to exist for its callers, but it also resolves to `Location`. I still need to check what those callers actually expect from it, and I won't rely on that mapping until I have.

For the mini-game I add a constructor that takes the quest's table. I considered pulling the mini-game out of a nested sub-table. The existing keys are flat on the quest, though, so I read "minigame", "minigames", "minigame_rewards", "minigame_reward", "minigame_grid", "minigame_pack", "minigame_scale" and "minigame_duration" from the same dictionary. The chosen game goes through `QuestMiniGameSelector`, and `miniGameType` is taken from it, so the name-to-type mapping stays in one place. The slot names become `gameList` keyed by their index, which keeps the slot order. Each reward entry becomes a `QuestMiniGameReward`. `selectedReward` is then looked up by name in that list instead of being built a second time.

The edge cases come from missing or malformed data. A missing or null "minigame" falls back to "none". A "minigames" value that is not an ArrayList leaves an empty list. A reward value that is not a dictionary is skipped. A "minigame_reward" that names no known reward leaves `selectedReward` unset rather than throwing. If grid and pack are absent they default to empty strings, scale defaults to 1 and duration to 0, which `gameWithTimer` reads as no timer. One open question remains: whether `QuestInfo(dic)` should construct `MiniGame` from the same table, or whether the callers do that. That still needs a look, along with the other files that start calling these accessors.

A test should build a full table and check the game type, the slot order, the reward lookup, and that scale and duration are converted from integer and floating values. It should feed an empty table and get "none", empty lists, scale 1 and no timer. It should pass an unknown reward name and see `selectedReward` stay null. Finally, it should check that "id" is converted whether it arrives boxed as int or as long.